The installer does not follow the language the user picked in the main AutoClicker app. It stays in its default culture even when the app has saved a two-letter code in the shared Language.txt under the app's config folder. It also has no default account-config address and no local account file path for the official build. Because of this, startup and account tests have to wire those in by hand. The installer should open in the user's chosen language and find its account config without extra setup.

Right now `LoadChangeLanuage` is an empty method, so `LangCode` and `UICulture_Name` keep whatever they started with. In the official-platform defaults, `GrayUrl`, the role folder and file names and `AccountFolder` are set, but `url` is not. The routine that builds the derived paths fills in `GrayRoleLocationPath` but never `AccountLocationPath`. That is why the account tests set `AccountLocationPath` themselves, and why a full `Prepare` run has nowhere to store the downloaded account.

For language, I will read Language.txt from `Role_OutermostFolder` through `Utils.CreatUserRoleFilePath`, since that is how the rest of this class locates user files. I trim the content because the main app may write a trailing newline. I then match the code against `GetLaunageChangeLocationData()` and take the first hit. "zh" appears twice in that table, so the first hit should be the zh-CN entry, and a plain "zh" resolves to zh-CN, which is what I want. If the file is missing or the code is unknown, I leave the current culture alone rather than falling back to some default. I swallow IO errors, because a broken language file should never stop the installer from starting.

For the account, I set a default `url` next to `GrayUrl`. I derive the account file name from `Role_InnerFileName` plus a "-Account.json" suffix. `AccountLocationPath` gets computed in the same path-building step, from that name and `AccountFolder`. The name has to be assigned before that step runs, in line with the existing comment about ordering.

Tests should cover three cases. "ru" with a CRLF gives ru/ru-RU. "zh" gives zh-CN. Deleting the file leaves the previous value unchanged. The tests should also restore the original culture afterwards. The account test can then drop its manual path override, and teardown should delete the file at `AccountLocationPath`.